The admin pages for users and roles need some basic operations that the shared users helper does not yet offer. Admins should be able to delete a user together with that user's role assignments, search users by login name, display name or pinyin initials (an empty search lists everyone), list every role, and read or replace the set of roles a user holds. Roles themselves should be creatable, renamable and deletable. When a role is renamed or removed, the users who hold it must stay consistent with the change, so that no assignment is left pointing at a role that no longer exists.

UsersHelper currently ends with a helper that fills a dropdown and puts a "全部" item at the top. The user and role operations that the admin pages need are not there yet. The user-edit page in Book.Admin already binds its role checklist to UsersHelper.GetAllRoles() and preselects items from UsersHelper.GetUserRolesString(uid). Both need a firm contract, so I am adding them here together with the other user and role operations. The SQL then lives in one place and every statement is parameterised through DBHelper.Instance.

Role assignments in users_usersinroles are keyed by uid and rolename, not by the role's id. This decides how rename and delete work. UpdateRoles first updates the assignment rows whose rolename equals the current name of role @id, found with a subquery on users_roles. Only after that does it rename the row in users_roles. If the two statements ran the other way round, the subquery would return the new name and the assignments would never move. DeleteRoles follows the same order for the same reason: it removes the assignments first, then the role. DeleteUser clears the user's assignments before it deletes the user row, then calls Helper.Refresh("users_users_") so the cached user data is not stale.

For the roles string I use a semicolon separator with a trailing ";". The page currently splits on ',', so it has to change to Split(';'). Because of the trailing separator, splitting always leaves an empty last element. UpdateUserRoles therefore skips empty names. It also guards each insert with "if not exists", so a repeated name in the input cannot create a duplicate assignment. I rewrite the whole role set instead of diffing it: delete all of the user's rows, then insert the chosen ones. That is simpler and matches how the checklist posts back a full selection. GetAllUsers wraps the key in '%' on both sides, so an empty key matches every row. The one probable exception is a user whose concatenated username+displayname is NULL and whose pinyin is also NULL. Results are ordered by displayname. GetAllRoles returns id, rolename and issystem, ordered by id.

Other callers of these helpers probably need a look, to confirm that they expect the semicolon format and the method signatures. Tests should pin down the following:
- Reading a user's roles and feeding the split result back into UpdateUserRoles gives the same set, with no duplicates and no empty entries.
- Renaming a role carries its users over to the new name.
- Deleting a role or a user leaves no orphaned rows in users_usersinroles.
- An empty search key returns every user that has non-null name fields.